A notification window that tweens content on a child object, separate from its own transform, does not hide that content correctly. Today only the notifier object is switched off on start and after hiding, so the tweened child can stay active and visible when the window is hidden. The tweened content should show and hide together with the notifier, including when the window starts hidden.

Right now TweenNotification toggles only _theNotifier, through RWUtils.SetActiveSafe, at three points: at start when _bHideOnStart is set and the window is not visible, in OnBeforeShow, and in OnAfterHide. The tween itself acts on _tweenTarget, which may be a child rather than the window's own transform. When it is a child and not under _theNotifier, it stays active after the hide finishes. To fix this, I route all three points through one private helper that sets the notifier and, when _tweenTarget is non-null and is not this transform, also sets that child's active state. Putting the start, show and hide cases in one place keeps them from drifting apart.

I leave the window's own GameObject alone. If _tweenTarget were the transform itself, deactivating it would switch off the component that drives the tween, so that case is excluded. A null _tweenTarget is skipped. A test should check three things when the target is a child: it ends inactive after hiding, it is active before showing, and it starts inactive with _bHideOnStart. It should also check that a self-targeted window stays active.